The method that opens the breed search page uses cryptic local names: `stvl` for the page, `aS` for the search callback, `a2S` for the selection callback. A reader has to trace each one back to know what it holds, and this slows down review and maintenance of a method with two closures. The names should say what each thing is. Search filtering, selection, navigation and the Processing flag must behave exactly as they do now.

The method sets Processing, builds a SearchListView with a "Search" placeholder and sets its SearchDescription. It fills DataArray from `_breedService.GetBreedList()` and sets two delegates. The search delegate filters `_getBreedList` on BreedName into `_getBreedFilterList`, restoring the full list for blank or whitespace text, and reassigns DataArray. The selection delegate invokes the caller's OnItemSelectedFunction, detaches itself from the page, then pops navigation. None of that is wrong. The problem is only readability: `stvl`, `aS` and `a2S` don't describe their roles, and both closures capture the page variable, so its meaning has to be clear inside them too.

I'll rename the page to `searchListView` and the delegates to `searchFunction` and `onItemSelected`, following the property names they are assigned to. Renaming the captured variable inside both lambdas matters. Missing one would fail to compile, so the compiler catches it rather than a silent behavior change. I'm leaving the parameter names `obj` and `S`, the missing space before `=`, and the trailing whitespace alone to keep the edit small. Nothing else in the class should reference these locals, since they are method-scoped. Because the semantics are unchanged, no new test is needed. A check that searching narrows the list and that selection invokes the callback and pops would still be worth running.